Annotation text color and font styles do not survive a save and reload. An annotation whose text color is unset may come back with a definite color. Its bold, italic, underline and strikeout settings are written in a form that the reader probably does not accept as a nullable boolean. Unset values should stay unset, and set values should round-trip exactly.

The reader fills annotation.TextColor with ReadColor. The neighbouring BackColor is written with WriteNullableColor, and TextColor is probably a nullable color too. So ReadColor likely turns a missing "TextColor" element into some default color and never leaves it null. That makes an annotation with no text color different after reload. On the writer side, FontBold, FontItalic, FontUnderline and FontStrikeout go through WriteEnum. These are probably nullable bools, so the element format may not match what the reader expects. It likely follows the ReadNullableBool pattern used for UseAnimation.

I'll read TextColor with ReadNullableColor and write the four font flags with WriteNullableBool. That matches how BackColor, FontSize and the other optional values are handled. I won't add special cases around WriteEnum. I still need to check that the reader uses ReadNullableBool for these four font elements, and that nothing else relies on TextColor always having a value after load. A test should save an annotation with TextColor null and every font flag null, then one with each flag true or false and a concrete color. Each case should reload to the same values.